When an OpenRefine export or import fails and the converter reports the failure through its error string, the user still gets "Export has completed." or "Records have been Imported." On import the editor also loads the temp file. The error should be shown instead of the success message, and nothing should carry on as though the operation succeeded.

Today both the export and the import path pass pError by reference into objConvert.ExportData or ImportData. They close pObjStatus and then go straight to the completion MessageBox, so pError is never read. The comment above the try block even says so. On import this is worse, because LoadFile(temp_file, ...) then loads whatever partial or empty output the converter left. The cause is simply the missing check after the call returns. Exceptions are a separate path: they only close the status window, and I'm leaving that alone.

I'll check pError for null right after the status window closes. If it is set, I pass it to meGlobals.mglobal.RaiseError and return early, which skips the success box and, on import, the LoadFile call. I'll use RaiseError because that is how other error paths surface messages, and I'll keep the status-window close ahead of the check so the dialog doesn't linger behind the error. The comment needs rewording to match. I'll probably also check whether pError starts out null, since a non-null default would raise an error on every run. A test should make the converter set pError and then assert that an error box appears, that no completion box appears, and that nothing is loaded on import.